The bridge enums now use new member names, and this file still compares asset types against `AssetType.FileFolder`, which no longer matches. Folder detection must keep working: picking light or dark folder thumbnails in grid view, and deciding whether an asset is a folder before a restore or delete.

In this file, two places check whether an asset is a folder by comparing its `Type` with `AssetType.FileFolder`. The first is the thumbnail loop over `_documentBrowser.Documents`. It sets `ThumbnailRendition` according to the active view and whether the theme is light. The second is the action handler, which caches `_isFolder` from `_dataSource.GetAssetAtIndex(index)` because the folder can disappear from the list during a restore, before `FinishedEvent` fires. The bridge's enum members have been renamed, and the folder member is now `AssetType.Directory`. Code that still uses the old name will probably not compile.

The fix is a direct rename at both sites, with the logic left as it is. Other files are being moved to the new names in the same way, for example `AssetType.Document`, `LayerType.vector`, and `EmptyViewDisplayState.ReadyEmpty`. I still need to search the rest of the project for any remaining `FileFolder` uses. A test should confirm that folder assets still get folder thumbnails in grid view, and that `_isFolder` is true for a folder that gets restored.